The holding-register read test runs twice, once per transport variant, and the suite also carries a DataContract round-trip test for the SMTP client section. Both add upkeep for little value. Trim the suite so only the coverage we still want remains, with the RTU read still exercised.

Today AHoldingRegisterServiceIsReadAndConverted is a Theory with InlineData false and true for the rtu flag. It seeds registers 100 and 101 on _slave, calls Connect with StartAddress 100, Len 2, FunctionCode 3, INT_LONG_UNSIGN and Scale 10, then reads "Meter" through ReadServiceForced. I want to keep only the RTU case, so I turn it into a Fact and pass true to Connect directly. The register setup, the config string and the assertions stay exactly as they are, so the conversion check is unchanged. The non-RTU path is probably covered elsewhere or no longer needed here, but I still need to check that before dropping it.

Connect keeps its rtu parameter because other tests probably still use both values. I leave its signature alone rather than simplifying the helper.

In the services tests I delete SectionTravelsAsDataContractXmlWithItsSettings. That also removes the last uses of the System.IO and System.Runtime.Serialization imports, so those usings go too. The power formatting test next to it stays as it is.